Several test classes each define their own private `Key` helper for pressing a key. PopupTests has one that presses the key and runs 0.1 seconds. The effects tests have copies that press the key and step one frame. These duplicates should collapse into one shared helper on the common test base, so every test presses keys the same way.

PopupTests has a private static `Key` that calls `Input.PressKey` and then `Engine.Run(0.1f)`. The effects test classes each carry their own `Key` that steps a single 0.02-second frame. I'm putting one `Key` on `TestScene` that presses the key and calls `Engine.Step(0.02f)`, a press lasting one frame, and dropping the local copies. `Add<T>` goes from that base at the same time. Once PopupTests loses its version, its calls land on the base one, which only advances one frame.

The quit-popup test then presses Escape and immediately presses "QuitPopup(Clone)/Stay", and later "QuitPopup(Clone)/Exit". The popup may need longer than one frame to appear. I could give the shared helper a duration parameter, but one-frame semantics is what the effects tests want. So I'll add an explicit `Engine.Run(0.1f)` after each Escape in PopupTests, which gives its old 0.1 seconds on top of the base's one frame. The Escape-to-Stay and Escape-to-Exit flow should still pass unchanged. Any other PopupTests callers of `Key` probably need the same check.